Picking a multiswitch for a plant doesn't work for the right distribution type. The SCR/standard switch filter runs only for fibre-optic distribution, so a cascade plant gets an empty switch list and the user can't pick a switch. The switch lists should follow the cascade distribution type, and the comments should describe it the same way. The standard-splitter list should keep working now that splitter types are classified through a shared type.

Today GetSwitches starts from an empty list and fills it only for Impianto.TipiDistribuzione.FIBRA_OTTICA and WIDEBAND. For fibre it applies the SCR or STANDARD filter, keeping non-terminal IsDSCR switches or IsStandard ones. Every other type falls through to the empty list, cascade included. That looks backwards: a multiswitch cascade is where these switches belong, while fibre plants probably rely on the optical splitters from GetDivisoriOttici. So I'll move the existing branch onto the CASCATA case as it stands and fix the comments, including the doc comment on the SCR/STANDARD enum, to say "cascade". I'm not adding a fibre branch alongside it. Keeping both would blur which types really use multiswitches. As a result a fibre plant now gets the empty default, and I still need to check the UI handles that without trouble.

In the same file, GetDivisoriStandard filters by DeDivisore.TipoDivisore.DIVISORE_STANDARD. With splitter kinds now classified through the shared TipologieDivisore, the check becomes TipologieDivisore.STANDARD. FindAll keeps GetDivisori's order, so the results stay sorted by outputs and then attenuation. I still need to confirm how saved splitter types map onto the new enum, since the SCR/STANDARD enum comment warns that member order is part of the saved format.

Tests should pin down several things. A cascade plant in SCR mode returns non-terminal DSCR switches with the last ties broken by number of SCR frequencies. A fibre plant returns an empty list. Wideband output is unchanged. The standard-splitter list keeps its order.